The test comments open with references like "Issue 20:" or "Issue 10 through the client's own pages". They point at issue numbers that mean nothing to someone reading the tests alone. The comments should stand on their own and say only what each test checks, so that the test suite stays readable without an outside tracker.

In this production test file, two comments start with an issue number. The cancellation test's note begins "Issue 20:" and the header above ProductionPageTests begins "Issue 10 through the client's own pages". The same pattern shows up in the sale, stock, cash, print, shell and owner-tool test files. The numbers give a reader nothing they can check. What the comment actually explains comes after the number, so I drop the number and keep the rest.

Where the number ends in a colon, I capitalise the next word so the sentence still reads. Where the number leads into "through the client's own pages", the header now starts with "Through". Its continuation line reads naturally after that, so it stays unchanged. This edits comments only, so no behaviour changes and no test needs adding. The tests just have to compile and run as they do now. I still need to search the remaining test files for any "Issue N" prefixes left behind.